Several test classes each keep their own copy of the same helpers: the store-payment callback and the throw-then-tap sequence that loses a round and opens the continue panel. These copies are starting to drift apart. Losing a round and faking a store payment should each be written once, and every test class should reuse them.

In this service test class, Pay calls Iap.ProcessPurchase with a new PurchaseEventArgs. MenuTests has its own Pay that fetches the IAPController named "IAP" instead. To lose a round, the coin test here writes out Throw, Player.Tap and Wait(2.5f) inline. PlayTests does the same, and MenuTests and GameplayTests each have their own Lose. GameplayTests' version waits for the circle to be Ready first, which the basic Throw does not. I am moving Pay and Lose into the GameTest base class, and making Throw itself wait on Ready. That way every class gets the stricter wait and nobody has to remember to add it.

In this file I drop the local Pay and call Lose in place of the three lines. One open point is that this file's Pay went through Iap and the shared one looks up "IAP". I still need to check that both resolve to the same controller. MenuTests already has a helper that does Lose plus NoThank, so I rename it GiveUp to avoid clashing with the base method. The tests should still show PnlEndGame with the watch-video button after NoThank.